The controller files in the Operations and CompanyProfiles MVC areas, the generated controllers included, begin with long lists of using directives. Many of them name namespaces that nothing in the file refers to. These dead imports hide which dependencies each controller really has. They add noise to the generated files and tie these assemblies to namespaces they do not need. I'd like the import lists trimmed to what each file actually uses. Nothing should change in behavior, and every project should still compile cleanly afterward.

The file opens with using directives for a wide range of namespaces. These include Fenlalio MvcLib areas such as FilterParsing, Ordering, Sessions, Tabs, ViewEngines and several ViewElements sub-namespaces like Icons, Previews, Reports and Scripts. There are also Fenlalio.CommonLibrary.Services.Client, Fenlalio.ReferenceData.Mvc.Controllers and a few AlneDex namespaces, including AlneDex.CommonBusiness.Services.Contracts.Core and AlneDex.Mvc.Community.Operations.Operations. A using directive has no effect at runtime. The cost is readability and coupling: a reader can't tell from the header what the file depends on. The same pattern of over-importing shows up across the related controller files, which suggests a shared template or habit produced it.

I plan to keep only the namespaces whose types the file body actually references. That leaves Common, Collections, Controllers, Expressions, ViewElements and its Elements, Paging, Triggers, Widgets and Widgets.@Base sub-namespaces, TreeModel, the AlneDex.CommonBusiness.Mvc.Controllers and Operations model/contract namespaces, and the System ones. I could blanket-remove everything and re-add imports until the build passes, but I would rather check each removal against the body. Two risks need care. Extension methods only resolve when their namespace is imported, so dropping one can break a call that looks unrelated. A type name can also exist in more than one imported namespace, and removing one import can silently change which type a name binds to, or clear an ambiguity that used to exist. The @Base verbatim identifier stays exactly as written.

The sibling controller files get the same treatment. In generated files, the generator template probably needs a look too, otherwise the next regeneration brings the imports back. No new behavior exists to test. The check is that the solution builds without errors or new warnings and that the existing controller and view tests still pass. That confirms no extension method or type lost the import it needed.